In level 80, the flower-move swipe misfires in two cases. A plain tap with no drag still counts as a move. A press that starts before the move window opens, then is released once it opens, also counts as a move. Only a real drag made during the move window should trigger a flower move.

Right now OnMouseDown records mx1 and my1 only when hamlezamani is true, but OnMouseUp checks hamlezamani on its own. Suppose the press happens while hamlezamani is false and the release happens after it turns true. OnMouseUp then computes mxfark and myfark against stale or zero start coordinates and makes a bogus move. I'll store, at press time, whether the move window was open in a new bool, basildi, and require both it and hamlezamani on release. I don't reset the flag on release. The next OnMouseDown overwrites it anyway, so it always reflects the latest press.

The second problem is a zero-length gesture. When mxfark and myfark are both 0, the direction logic still runs. It compares the absolute differences and picks an axis, so a tap turns into a move. An early return when both differences are exactly zero avoids that. I'm not adding a minimum-distance threshold here. A test should check that a tap does nothing, that a press before the window plus a release inside it does nothing, and that a normal drag still moves a flower.